The wizard tests have no way to make a sample package claim that its files need more disk space than a drive has. Without that, nobody can check that a custom folder typed on a drive without enough room gets refused.

TestFolder can copy the sample and rebuild its package.wxs with wixl under another name or version. It cannot change how much space a package says its files take, and I don't want to write terabytes of real data. The space figure the wizard checks probably comes from the FileSize column of the MSI's File table. So I'll write a File.idt with count rows, each of the given size, all in a component named "Files", with sequences 1 to count. Then I'll import it into the named package with msibuild -i through the existing run helper. FileSize is i4, so one row tops out at int.MaxValue, and 1000 such rows reach about 2 TB. I'll put the idt in the parent of Dir so it doesn't end up among the sample's own files.

Some details still need a look. The sample package must really have a "Files" component. Importing might replace any File table already there. The test never installs, so the listed files don't need to exist. The test should type a folder under Home for Tools, answer OK to the prompt, fire OnLeave, and then check that the CustomDir's TargetDirectory falls back to DefaultTargetDirectory.